Saving a voucher misbehaves in two places. The document-based attribute for the voucher number is saved twice: once before the voucher's own rows are written, and again after they succeed. The first save also runs when that write later fails. Saving attachments is also broken. Leftover attachments are not deleted correctly. The queued statements run again for every attachment, so earlier rows are re-executed. When there are no attachment details, nothing is run at all, not even the delete. Each step should run once, and only when it should, so saved vouchers and their attachments stay consistent.

In the voucher save path, the caller's rows and the date row from SaveEtVDate are queued in lstSetData and run by a single SetData call. Before that call there is a block that checks CommonInfo.VNo.CombineVoucherNumber, looks up attribute types with GetAttributeTypes, and calls SaveDocumentBasedAttribute. The else branch that runs after SetData succeeds holds the same check and the same attribute logic. So a successful save writes the document-based attribute twice. A failed save still writes it once, before the method returns early. I am removing the early copy. The attribute is then written only after the voucher rows are committed. I am moving the explanatory comment about empty combined numbers into the else branch, next to the check that stays. Removing the later copy instead would keep the write that happens before success is known, so that is the wrong one to drop.

The attachment routine has two separate faults. The DeleteAttachmentForIDs row passes IDs with ParamTypeML.Null. That type probably means the list is not bound as the set of IDs the delete should match. The neighbouring code suggests the intent is an IN-list, so I am switching it to ParamTypeML.InClause. I still need to check how the query is built for that subtype, to confirm that InClause is what it expects.

The second fault is where SetData is called. It sits inside the innermost loop over attachment items, and each call passes the whole growing lstSetData. The first item runs the delete and its own insert. The second item runs the delete, the first insert and its own insert again, and so on for each item. When AttachmentDetail is null or empty, the loop never runs, so nothing is executed and the delete never happens. I am moving the single SetData call after both loops, outside the attachment-detail check. The delete plus every queued insert then run once together, with or without attachments. I am keeping retObj as it is, since whatever the call currently does with it stays the same.

Tests should check several cases. A successful voucher save with a combined number writes exactly one document-based attribute. A failing batch writes none. A voucher with a blank combined number writes none. For attachments, saving with three items inserts three rows, not six. Saving with an empty detail list still removes the attachments named in IDs for that VID. Saving with attachments removes only the listed IDs before inserting.